Reading Quantum machine results breaks or returns wrong shot values and Teiler figures when the app runs under a culture whose decimal separator is not a comma, such as English. Results should parse the same on every system, whether the file uses a point or a comma.

When I build each Quantum shot, I split the result line. Value comes from hResultString[4] and Teiler from hResultString[5]. Right now each field has "." swapped for "," and is then handed to Decimal.Parse with the current culture. That works only where the comma is the decimal separator. Under a culture where the comma is a group separator, "9,5" would probably be read as 95, or it throws. The fix is to turn any comma into a point and parse with CultureInfo.InvariantCulture. Then "9.5" and "9,5" both give 9.5 on any machine.

Other parsers use the same comma trick, such as the DISAG XML reader for its "dec" and "teiler" attributes. I'm changing those the same way so every machine type behaves alike. The Int32.Parse calls for the point coordinates need no culture change. A test should run under en-US and de-DE and check that inputs with a point and with a comma both give the same decimals.